The sources tests still carry diagnostic tracing from chasing failures: the test server and the tests write timestamped notes to a hard-coded temp file and record the text of every dismissed message box. This clutters the tests, depends on a folder that may not exist, and pokes at framework internals. The suite should run cleanly without this instrumentation, with message boxes and login prompts still dismissed as before.

Today SourcesServer has a static T helper that appends a timestamped line to /tmp/src1/trace.txt. It is called from the modal-dialog sweep and from the tests. File.AppendAllText does not create missing directories, so on a machine without that folder any call probably throws. The message-box sweep also reads the private msgbox_text field by reflection and stores it in a public MessageBoxes list. That relies on an internal field name and accumulates state nobody asserts on, though I still need to check that no test reads MessageBoxes. The dismissals themselves stay: MessageBoxForm instances get DialogResult.Cancel, and LoginMessageBox still has its Cancel button clicked.

I'm removing T, MessageBoxes and the reflection read outright rather than making the trace path configurable. Logging is not what these tests are for, and keeping a hook only invites it back. Every SourcesServer.T call in the tests has to go with it or they won't compile. While in those tests I'm also making two fixes. The connect-file test clears the qbo connections folder so the empty-connection notice shows. The SMSF expectation is reordered to Class, Excel, BGL Simple Fund 360. A run of the suite should pass with no trace folder present.